The 3D model view needs to draw wind direction arrows. Each arrow should have a shaft and a cone head of a given length, and its overall length should cover both the arrow length and the enclosure length. Without this, the model cannot show where the wind comes from or how far it reaches.

ClsModel3D already builds meshes for the model. It has no single place that turns an arrow's dimensions (diameter, arrow length, cone length and enclosure length) into a mesh. The mesh library's Mesh.CreateArrow takes the shaft and the head separately: a shaft radius, a shaft length, a head radius and a head length. Callers would have to do that arithmetic each time, and would probably get it slightly different each time. I want one private function in ClsModel3D that does it, so the total length always comes out as ArrLen + EnclosLen. That makes the shaft ArrLen + EnclosLen − ConeLen long, with radius Dia / 2. The cone takes Dia as its head radius, so it stands out from the shaft. I use 16 slices with smooth colour and sharp edges to match a plain display arrow.

The case to watch is a ConeLen greater than ArrLen + EnclosLen. That gives a negative shaft length, so the calling code probably needs to guard against it. The places that draw the wind arrows still need checking to make sure they call this function rather than building their own. A test should check that the mesh's extent along Direction equals ArrLen + EnclosLen, and that the widest cross-section matches the cone, not the shaft.